Several public methods on the container panel have long, meaningless names made of hex characters. That makes the class hard to read and hard to call correctly. It covers setting the panel's name, reading and setting its height, reading its width, setting its type index and getting its background image as a bitmap. The short IPersistable wrappers at the bottom of the class forward to these names, so even they are hard to follow. These members should have descriptive names that say what they do, and every caller should be updated to match. Behaviour must not change.

Today the constructor gives the panel a GUID as its Name and calls an unclearly named method with 1 to set _typeIndex. It then seeds an empty child list. Other unclearly named methods do simple work: one assigns Name, one returns Height, one sets Height, one returns Width, and one sets _typeIndex. Another returns BackgroundImage converted to an SKBitmap through GraphicsExtensions.ImageToSkBitmap with false. SetLabel, GetHeight, SetHeight and SetOffset forward straight to these members. The only problem is readability: nothing says what each method is for.

I will rename each one after what its body does: SetName, GetControlHeight, SetControlHeight, GetWidth, SetTypeIndex and GetBackgroundImage. GetHeight and SetHeight already exist as the IPersistable names, so the plain height accessors cannot take those names. That is why I use the Control prefix. SetTypeIndex matches the _typeIndex field it writes. I also considered deleting the old methods and putting their bodies into the IPersistable wrappers. I am not doing that, because these methods are public and probably serve as members of ChartSeries or another interface. Removing them would change the class's surface, not just its names.

Since the methods are public, every reference elsewhere must change with them. That includes any interface that declares them, which I need to check. The same renaming is happening on the command router: its file-path and program-icon lookups used by ExportToProgramCommand.GetActions get readable names too. So I will rebuild the whole solution to catch any missed call site. Inside this class, the constructor's type-index call and the four forwarding wrappers must point at the new names.

Behaviour should not change, so tests should pin down the current results. A new panel reports a type index of 1 and a GUID-shaped name. SetLabel changes Name. SetHeight followed by GetHeight returns the same value, and it matches the control's Height. SetOffset updates the value the type-index getter returns. GetBackgroundImage still returns the converted BackgroundImage.